The import-settings code in this area no longer builds cleanly. The simple names Segment, Colonne and InterfaceParametrage now clash with other types of the same name that are also in scope. Where the compiler cannot tell which is meant, the build stops. Where it quietly picks the wrong one, the segment and column matching of parameterised imports would run against the wrong model. Every place that means the shared configuration types should name them without ambiguity. The import behaviour itself (matching segments, mapping columns, typing columns at run time) must stay exactly as it is.

This file holds the core of the parameterised import. ObtenirListeSeparateur collects a segment's separators. RealiseCorrespondanceAvecColonneParametrees finds the configured segment whose CaractereDebut equals the line's, using an ordinal, case-sensitive comparison. It then builds a dictionary of that segment's columns keyed by OrdreBrut, where the last column with a given order wins, and attaches the matching column to each raw value through ColAssociee. TransformerListeInterfaceDossierColonneEnSegment rebuilds the column list of the single configured segment from the run-time columns. Each of these methods writes Segment and Colonne as bare names and relies on the using Collaboratif directive to resolve them.

That reliance is now the problem. Another Segment and another Colonne are visible from this namespace, probably from a neighbouring namespace in the import area, so the bare names either become ambiguous or bind to a type the code does not mean. The sibling files have the same trouble with Segment, Colonne and InterfaceParametrage, for example in VerifierColonnesObligatoires, in the column-type checks, and in AlimenterCaracteristiqueInterfaceDepuisParametrage. This file also needs the Enumerations namespace brought into scope, probably for an enumeration it uses elsewhere. That is part of why the wider set of names reaching it matters.

I will write Collaboratif.Segment and Collaboratif.Colonne at every use: parameter types, return types, local declarations, loop variables, the dictionary's value type, and the new List that replaces segment.ListeColonne. A using alias at the top of each file would be shorter, but it would hide which model a reader is looking at and would have to be repeated in every file involved. Renaming the other types is a larger change that reaches past this area. Writing the qualifier at each use is explicit, uniform across the files, and changes nothing at run time.

Because only type names change, behaviour has to stay identical. The ordinal comparison on CaractereDebut stays. The last-wins assignment into listeNumeroColonne stays. TransformerListeInterfaceDossierColonneEnSegment keeps returning null unless there is exactly one segment, and it keeps replacing the list on the configured segment object itself. It also keeps reusing Colonne instances taken from the configured list, and keeps dropping run-time columns whose type has no configured column. I am not fixing any of those here. One detail needs a look: the XML comment on TransformerListeInterfaceDossierColonneEnSegment still says cref="Segment". That may now raise an ambiguous-reference warning and may need the same qualifier.

Elsewhere, any file in this namespace that still uses the bare names has to be updated the same way. That includes the places that create new Colonne objects, such as the rebuilt date column with FormatDate "dd/MM/yyyy", and the methods that take an InterfaceParametrage. Callers that pass or receive these types through public methods like TransformerListeInterfaceDossierColonneEnSegment and ConvertirListeColonneEnListeInterfaceDossierColonne should compile unchanged, as long as they already use the Collaboratif types. Any caller that has picked up the other type will now fail to compile, and that failure is useful.

The main check is that the project builds with no ambiguity errors. Beyond that, tests should pin down the existing behaviour so a wrong binding cannot slip through. RealiseCorrespondanceAvecColonneParametrees should attach the configured column whose OrdreBrut matches the raw index, with the last duplicate winning. It should find no segment when the start characters differ only in case. TransformerListeInterfaceDossierColonneEnSegment should return null unless there is exactly one segment, and should otherwise map each run-time column to the first configured column of its type.